Output device handling in the mixer misbehaves. Switching the output combo while output is on starts the new device but leaves the old one running, so two devices output at once. Changing the key type or key input starts output even when the output checkbox is off. Failures when starting output or changing the output format are swallowed silently, leaving the user unsure what happened. Cancelling the WMV file dialog while HTTP or MMS is on carries on with an empty file name. Each of these should leave one clear state and report errors.

Today `UpdateOutputDevice` wraps its work in a try whose catch is empty, and the comment admits that a null selection throws and is simply ignored. `comboOutput_SelectedIndexChanged` calls `UpdateOutputDevice` when `checkOutput` is checked, but nothing closes the sink that was running, so going from the DV entry to the DeckLink entry leaves the DV capture still outputting. The two key combos call `UpdateOutputDevice` with no guard at all, so picking a key type before output is on starts a device. `comboRes_SelectedIndexChanged` also swallows its exception.

For the device combo I want the old sink gone before the new one opens. Unchecking `checkOutput` already closes both sinks, hides the label and stops the buffer timer, so the simplest correct move is to toggle it off and back on rather than adding close logic inside `UpdateOutputDevice` that duplicates the checkbox handler. The key combos get the same `checkOutput.Checked` guard the device combo already has. In the catch of `UpdateOutputDevice` I uncheck `checkOutput`, so a failed start falls back to the known-off state, and I show a MessageBox naming `comboOutput.Text` and the exception. I still need to check how the checkbox handler reacts to being unchecked from inside its own start path, since the catch runs re-entrantly; it should just close the sinks. The format change gets a MessageBox too.

In the WMV path, a cancelled save dialog unchecks `checkBoxWMVFile` and, if HTTP or MMS is still on, falls through with an empty file name. But unchecking the box raises the handler again, which rebuilds streaming without the file, or only closes the sink when nothing else is selected. So after unchecking I return unconditionally; the re-entry does the real work and the outer call must not continue with stale state.

Tests should pin: choosing a key type with output off leaves the DV capture stopped and the label hidden; switching the device combo from DV to DeckLink stops DV; switching back starts DV and stops DeckLink and `timerDLOutput`; and cancelling the file dialog with HTTP on keeps HTTP checked with the port still accepting connections.